The vehicle-spawning scripts hold the chosen car prefab in a field with a meaningless name: `_object` in SurucuOlusturma and the escaped keyword `@object` in the per-level traffic spawners. Give it a descriptive name that reads the same across all of these scripts, so the spawning code is easier to follow and maintain.

In SurucuOlusturma's Start, the code fills the `suruculer` array with the car prefabs. It reads the selected index with `PreviewLabs.PlayerPrefs.GetInt("arac")` and stores that entry in `_object`. It then instantiates it at x 100, at the prefab's own y, and at z `arabakonumz`. The traffic spawners for the later levels follow the same pattern. They pick a random entry from `araclar` into a field called `@object`. That name escapes a C# keyword and says nothing about what the field holds. The unclear naming is the whole problem; the behaviour is fine.

I'll rename the field to `secilenArac` ("selected vehicle") in SurucuOlusturma and in the spawner scripts that use `@object`. I'll pick one name rather than a different name per file so the scripts stay parallel. The field is used only inside each class, in one assignment and in the Instantiate call, so no other code should need updating. It is private in the spawners and has no access modifier in SurucuOlusturma, so Unity never serialized it, and no inspector data is lost. Behaviour must stay identical: same prefab picked, same spawn position. A quick play-through of each level is enough to confirm it.